Shelter zones are sometimes wrong. A zone such as "Home (2)" never finds "Home (2)#safe", and "Home" can pick up "MyHome#safe". The shelter zone should be exactly the pawn's current zone label followed by the suffix, matched literally. Starting a new game inside a running session also carries over the previous game's backup and danger records. A save that lacks the backup records leaves them null and breaks the per-tick code. A pawn without a map can also be filed under the previous pawn's map. Each game should start clean, and loading such saves should work.

The shelter lookup builds a regex by concatenating the current area's label with Utility.GetSuffix. It then takes the first Area_Allowed whose label matches, case-insensitively. The label goes in raw, so any regex characters in it act as pattern syntax. "Home (2)" becomes a group matching "2", so "Home (2)#safe" never matches. The pattern has no start anchor either, so "Home" plus the suffix matches "MyHome#safe". If that area comes first in AllAreas, it wins. The same expression appears in both places in Watcher where a pawn or guest is moved, and twice more in the utility code.

The fix is to escape the label with Regex.Escape and prefix "^". Together with the suffix, which probably ends the pattern with its own anchor as the default "#safe$" suggests, this matches the whole label literally. I keep using a regex rather than switching to a plain string comparison. The suffix is a user setting that is already treated as a pattern, and I don't want to change its meaning. Only the label part becomes literal. I apply the same change at every call site, including the utility class, so that moving a pawn in and restoring it agree.

The dictionaries in Watcher are static and outlive a game. Their initialisers only run once, so a new game started in the same session still sees the last game's records. I'm making the Watcher constructor assign fresh empty dictionaries to all seven: backup area, backup tick, story dangers, evacuating, high sensitivity, mechanoid cluster and hive. When a save loads, ExposeData fills them after construction, so this reset doesn't lose loaded data. I'll update the doc comment on the fields, which currently says only LoadedGame clears anything.

Second, a save that has no entry for backupAreaDictionary or backupTickDictionary loads those fields as null. The tick code reads them unconditionally. LoadedGame already replaces a null mechanoid cluster dictionary before filtering it. I'm adding the same null-to-empty replacement for the two backup dictionaries in LoadedGame, right after the mechanoid cluster arrival and hive spawn tick resets. Doing it in LoadedGame covers both a fresh load and a reload within the session.

Third, in the two per-pawn loops, mapUniqueID is probably declared outside the loop and only assigned when MapHeld or the SpawnedParentOrMe map is non-null. A pawn with no map at all then keeps the previous pawn's id and gets recorded against the wrong map. Resetting it to -1 at the top of each iteration makes "no map" explicit. I still need to check how -1 is handled further down in both loops.

Tests should pin down three things. First, a save missing backupTickDictionary loads through ExposeData and LoadedGame, survives a tick, and leaves the dictionary empty rather than null. Second, with "MyHome#safe" placed first in AllAreas, a pawn in "Home" still goes to "Home#safe". Third, a guest in "Home (2)" goes to "Home (2)#safe". It would also help to check that a new Watcher starts with all seven dictionaries empty after a previous game filled them.